Today, job comments in the manager can only be changed inline through the edit/submit/cancel flow, and that inline field is cramped for longer text. Users want to open the comments in a larger modal editor and have any changes they confirm saved straight back to the job.

The control already has EditCommand, SubmitCommand and CancelCommand. Editing is enabled only when Editable is true and IsEditing is false, and Submit persists Comments. I'll add a PopUpCommand whose can-execute depends only on Editable, so the pop-up is also offered while an inline edit is in progress. That interaction still needs a look. The action builds a TextEditorViewModel seeded with Comments and shows it with a TextEditorView through _modalDialogs under the title "Job Comments". The dialog goes through the service the class already holds. The clean-up action elsewhere resolves its dialog service from the ServiceContainer, but I won't do that here. I'll reuse Submit so the pop-up saves and resets IsEditing exactly the way the inline path does.

There are two edge cases. A cancelled dialog must change nothing. A confirmed dialog with no edits, where HasChanges is false, should also skip the save. Otherwise the action sets Comments from viewModel.Text and calls Submit. The view still needs a button bound to PopUpCommand. Tests should check that cancel or no-change leaves Comments alone and does not call Submit, and that a confirmed edit updates Comments and saves it.